In the duel's preparation phase, a player who presses Done should see "wait for the other player" until the opponent finishes. Today that text flashes up and is replaced on the next frame by the placement or power-token prompt, so players can't tell they are done. Separately, ninja class switches leave nothing in the game log, either for the player who made the switch or for the opponent whose intel changed. Both players should get a readable log line explaining what happened, so they can follow why their knowledge of a token changed.

Right now pressing Done in the Preparation phase sets phaseDescription.text to preparationPhaseWaitDescription and then calls player.DoneWithPreparation(). The code itself says the next LateUpdate rewrites the text. The per-frame path picks between preparationPhasePowersDescription and preparationPhaseTokensDescription from player.AllTokensPrepared only, so the wait message never lasts. The fix belongs in that per-frame choice. If player.DoneWithCurrentPhase is true, show the wait text. Otherwise keep the existing choice. Then the button handler only needs to report done, and I can drop the one-shot assignment. It is better to derive the text from state than to add a flag that stops LateUpdate from overwriting it, because state-derived text can't drift out of sync.

The four ninja log hooks (LogFriendlyNinjaSwitch, LogEnemyNinjaSwitchBothPartiesRecognizedAndSwapped, LogEnemyNinjaSwitchRecognizedElsewhere, LogEnemyNinjaSwitchClassChanged) are empty bodies today. Each should call AddLogEntry with a formatted message. Tokens should be named through GetPublicName(player) so the text reflects what this viewer is allowed to know. For the class-changed case I'll use previousClass.ClassName. In the "recognized elsewhere" message the old location reads more naturally first, so the format indices are reordered.

Elsewhere, the enemy intel line is now activated when a token is set up, and a removed marker returns its class to the unused pool. A test should pin down several things. After player 0 presses Done, their PhaseDescription reads exactly the wait text while player 1 is still preparing. A friendly switch logs "Ninja switched classes with Guard." for the switching player. An enemy switch that changes a known class logs "Ninja switch: … is no longer a Ninja." on the opponent's side. Lifting a token and putting it back still leaves five distinct classes.